The map control talks to its listener using bare numeric command IDs, such as 101 for item double-click and 102 for selection changed. Some call sites carry comments saying which number means what, and others have none. These magic numbers are hard to read and easy to get wrong. Every listener command should be identified by its named map-control event.

In this file, the double-click handler checks ListenerSupportCommand(101). If it is supported, it builds a JSON object whose "items" array is filled by AddToJsonArray through a ref argument, then calls ListenerExecCommand(101, ...). The selection-commit code clears m_selected_ins and m_selected_del and then sends 102 with a null payload. No comment ties 101 to a double-click, and 102 has no comment at all. The MapControlEvents enum already exists and the drag handlers already use its members as event IDs, so I'll cast mceMapItemDoubleClick and mceMapSelectionChanged to int instead of adding new constants.

The casts only keep behaviour the same if the enum values equal the old literals. I need to confirm that mceMapItemDoubleClick is 101 and mceMapSelectionChanged is 102 in the enum definition. The same cleanup goes into the sibling handlers: click (100), drag-drop (103, 105, 33), drag-over (104, 32), key events (10), selection changing (107) and layer params (0). Their leftover "MCC_... ==" comments become redundant. A test should check that each enum member keeps the value the listener protocol expects.